Inside the ZALLENIX.MelnoFen namespaces, a bare `DateTime` no longer reliably means `System.DateTime`. The caching code builds its 60-second expiry from it. The cache should keep building and expiring entries exactly as before, whatever else in the library is named `DateTime`.

CommonCache sets `m_dtOffSet` to now plus 60 seconds in its static constructor. It resets the value the same way just before `AddOrGetExisting` stores the Lazy wrapper. Both places write `DateTime.Now` unqualified. In C#, names in the enclosing namespaces ZALLENIX.MelnoFen and ZALLENIX are searched before the file's using directives. So a type or namespace called `DateTime` there would probably shadow `System.DateTime`, and then this code either fails to compile or binds to the wrong member. The formatting helpers elsewhere are getting the same treatment with `System.DateTime` in their signatures.

I could put a `using DateTime = System.DateTime;` alias inside the namespace, or rename whatever clashes. Writing `System.DateTime` at the two call sites is smaller and matches the other files, so I'll do that. Behaviour doesn't change: it is still an absolute offset 60 seconds from local now. I still need to search the other files under these namespaces for bare `DateTime`. A test should check that an entry added through the Lazy path is returned and later expires as before, and that the whole library builds.